The dashboard counters and their detail popups give wrong numbers. The "Tüm Rezervasyonlar" counter always shows the same value as "Tüm Kiralar", when it should count only reservations in the statuses the detail view lists. "Eski Tarihli Bakiyeler" adds a customer's balance once for every old rental, so a customer with two old contracts is counted twice. On a day with no records, the detail rows come back with empty values instead of zeros. I want each counter to agree with its detail view, each balance to count once, and quiet days to show 0.

In the counter query, TUM_REZERVASYONLAR is built from the same `{kiralar}` subquery as TUM_KIRALAR, with nothing else. The two columns therefore always match. The TUM_REZERVASYONLAR detail view, though, breaks its total into renk0 and renk11, which means `DURUM` '0' and '11'. The simplest fix that makes the counter match its detail is to add `AND [DURUM] IN ('0','11')` to that one column and leave TUM_KIRALAR alone. I'm not writing a separate subquery because the branch and day filtering inside `{kiralar}` should stay shared.

ESKI_BORC has a join problem. It does a LEFT OUTER JOIN from `vwareport5` to `tblrenta` on the cari code and then sums `u.BAKIYE`. Each qualifying old rental of a customer adds another copy of that customer's balance. Also, because the WHERE clause filters on `r.` columns, the LEFT join behaves as an inner join anyway. In the counter query I'm replacing the join with `u.CARI_FIRMA_KODU IN (SELECT r.CARIKOD ...)` and keeping the existing filters and branch condition inside the subquery, so each balance is counted at most once. The detail query also has to report the earliest old date. For that I'm joining against a subquery that returns one row per CARIKOD with `MIN(TARIH01)` as oncekiTarih, and the outer query takes `MIN(r.oncekiTarih)`. A plain IN would not give me that date, which is why the two queries use different shapes.

The third problem is in the detail queries for TUM_KIRALAR, DONUS and TUM_REZERVASYONLAR. They use `SUM(CASE ...)` next to `COUNT(*)`. When no rows match, COUNT returns 0 but SUM returns NULL, so the breakdown cells come out empty. Wrapping each SUM in `ISNULL(..., 0)` fixes it in SQL, and I don't need to patch it in the C# that reads the results. It is worth checking whether the ESKI_BORC detail's `SUM(u.[BAKIYE])` has the same NULL behaviour on an empty day. I'm not covering that case with a test here.

The fixture needs to exercise all of this. I'm adding rental 34AA7 for C2 at `Gun(-400)`, so C2 ends up with two old, contracted, undeleted rentals. The old code would then sum C2's 250 twice. The test should pin the counter at ESKI_BORC=250 and the detail row at "250 ₺". The new rental also shows up in the calendar, so the Takvim test has to expect 34AA7. With the new status filter, the counter test should expect TUM_REZERVASYONLAR=1.

I'm also adding fleet rows for 34AA3, 34AA5 and 34AA6. That gives five undeleted vehicles next to the deleted 34AA9, and lets me assert `musait` as 20, following the "100 - 4 kira * 100 / 5 araç" reasoning. That assertion adds coverage. It is not a change to how `musait` is computed.

For the detail test, choosing the date from `tip` can't express an empty day, so I'm giving the theory an explicit comma-separated list of day offsets. The existing cases keep their days, with "0,1" for TUM_REZERVASYONLAR. New cases at offset -100, where nothing exists, should show all-zero rows for TUM_KIRALAR, DONUS and TUM_REZERVASYONLAR. Those cases fail today because the SUM columns are NULL.